The scene preview text plane works, but several of its local names say nothing about what they hold, and that makes the mesh-building code harder to follow. The anchor-to-position dictionary is called `_map`. The converted copy of the input data is called `orgData`, even though it holds the already-scaled values and not the original ones. The per-row glyph buffer is just `list`. I'd like these renamed to describe their contents and a redundant temporary tidied away, with no change at all to rendering. That way the next person reading the layout math doesn't have to reverse-engineer each variable.

Right now `ScenePreviewTextPlane` keeps a `Dictionary<TextAnchor, Vector3>` named `_map`. The constructor fills it with local offsets per anchor, such as UpperLeft at (-0.5, 0.5, 0) and MiddleLeft at (-0.5, 0, 0), and `FetchTransform` reads it to set `transform.localPosition`. The entry method builds a new `Data` from the incoming one: font size scaled by 1/1024, character spacing divided by 512 and clamped at zero, and so on. It then calls it `orgData` and passes it to `FetchTransform` and `DrawMesh`. The name is misleading, because "org" suggests the untouched original. In fact this is the converted, mesh-unit copy, and the caller's `data` is the original. Inside the row loop, the glyph infos returned by `_font.GetCharacterInfo` are collected into `list` and iterated afterwards to emit quads. Finally, the line splitter stores `text.Split('\n')` in `tokens` only to return it on the next line.

This is a readability problem, not a correctness one. I'm renaming `_map` to `_anchorPositions`, since the values are positions keyed by anchor. `orgData` becomes `meshData`, which matches the comment about converting editor units to mesh units. `list` becomes `glyphs`, because it holds only characters the font actually has; missing ones are skipped and never advance the cursor. The splitter returns the split result directly.

I considered going further, for example pulling the unit conversion into its own helper or replacing the dictionary with a switch on `TextAnchor`. Both would change structure and carry some risk of subtle behaviour drift. A switch in particular would alter what happens for an anchor without an entry. Renaming keeps the semantics identical. The dictionary lookup stays an indexer, so any missing key behaves exactly as before. The order of `FetchTransform` before `DrawMesh` stays as the comment requires, because scale depends on texture size and not on the text.

The edge cases to keep intact are the ones the surrounding code already handles. Negative spacing is clamped to zero. A zero texture dimension keeps the current scale and only moves the plane. The `yRange` seed of (256, 0) gets replaced by the first glyph's minY and maxY. None of these lines change in meaning. All renamed identifiers are private fields or locals, so nothing outside the class should be referencing them. `_anchorPositions` is private and `readonly`. Still, a quick search for `_map` in the project is worth doing in case some reflection-based or partial-class code touches it. Every use of `orgData`, `list` and `tokens` sits in the method that declares it, so each needs updating consistently there.

For tests, the useful thing to pin down is that output doesn't move. Given a fixed font, text with a character missing from the font, each anchor value, negative spacing, and both zero and nonzero texture sizes, the resulting `transform.localPosition`, `localScale` and mesh vertices/UVs should match what the current code produces. A multi-line string should also still split into the same rows on '\n'.